In the dodge and burn dialog, choosing the dot brush (the sixth entry in the brush list) is not kept. When the dialog is accepted, the saved settings record the first brush instead, so the choice is lost the next time the effect is opened. The selected brush should be remembered.

When the dialog writes its settings into the token, it stores brushIdx from comboBox2.SelectedIndex. There is one exception: if the index equals 5, it writes 0 instead. Index 5 is the dot brush, so picking it always comes back as brush 0. The exclusion looks like it was aimed at the wrong index. I'll move it to 13 and leave the ternary in place. I am not dropping the fallback altogether, because some entry probably still should not be persisted as a brush. I still need to check comboBox2's items to confirm what sits at 13. I also need to check that the code which loads the token back into the dialog handles index 5 properly, and that the brush drawing code accepts it.

A test should open the dialog with brushIdx set to 5 and accept it. It should then assert that the token's brushIdx property reads 5, not 0.